The check that decides whether the awakening title prefix appears before the player's own name passes a bare magic number, 19, to SystemOpener. That obscures which system it means and breaks silently if system ids are renumbered. The check should name the awakening system explicitly.

In this screen setup, the player's name text gets a bracketed awakening title in front of it. The title comes from the AwakenStageDB titleColorName, run through Lang.Ins.DBGet. It shows only when SystemOpener.Ins.IsOpened(19) is true and the AwakenData stage record is not null. The literal 19 carries no meaning at the call site, so a reader has to look it up elsewhere. It is also easy to get wrong if it is copied or if the numbering changes.

I plan to pass the named constant SystemId.AWAKEN. I still need to confirm that it exists and equals 19, so the behaviour stays exactly the same. I also need to check that IsOpened accepts that type, whether enum or int constant. The null check on AwakenStageDB and the name formatting stay as they are. Other call sites that pass 19 probably deserve the same treatment, but that is a separate change. A test only needs to confirm that the title prefix still appears when awakening is open and does not appear when it is closed.